In the year drop-down control, the current-year button ends up in the wrong place. It is assigned to the same cell as the back button instead of sitting between the back and forward buttons. The header should show back, then current year, then forward, so the navigation reads naturally and every button gets its own cell.

The designer code for tableLayoutPanel1 sets up three columns: two at 33.33333 percent and one absolute at 20. I'll check the first column's style too, since only these three are visible to me. It then adds vistaButton_AnCurent at column 0, row 0, btn_Forward at column 2, row 0, and btn_Back at column 0, row 0. Two controls are given cell (0,0) and nothing is given column 1. The panel probably resolves that collision by moving one of them into a free cell, which makes the final order depend on add order rather than on what was meant.

The fix is to put vistaButton_AnCurent at column 1, which is the empty middle column and matches the back/current/forward pattern. I'm leaving btn_Back and btn_Forward where they are. I could reorder the Add calls instead, but that would only hide the collision, not remove it. Afterward I still need to confirm that the middle column's width fits the current-year text, and to check the layout visually in the designer.